Code across the project refers to members of this report filter enum by names it does not have, including differently cased spellings of existing fields and several extra filter names. That code does not build. These names need to exist without changing the values of the existing fields.

Today the enum ends at `reportType`, which carries the `TzField` and `TzJoin` attributes, and nothing follows it. Callers that use spellings such as `ClientFID`, `ReportID`, `ReportType` or `Guid`, or names like `FiscalYear`, `Tag` and `ReportFilter`, have nothing to bind to. The sibling filter enums have the same gap and get the same treatment.

Where a name is only a recasing of an existing field, I alias it to that member (`ClientFID = clientFID`, `ReportID = reportID`, `ReportType = reportType`), so it shares the field's value and meaning. The genuinely new names get explicit values starting at 4. I still need to confirm that the existing implicit members stay below 4, so no new name lands on an existing value. I don't rename the current lowercase members, because their names carry the `TzField` mapping and other code probably uses them.

There are caveats. Aliases make `ToString` ambiguous, and a switch cannot list both an alias and its target. Any reflection that walks enum members to build filters will now meet members without `TzField` attributes, so that code needs a look to make sure it skips them. A test should pin the existing values, check that each alias equals its target, and check that the former callers compile.